Object attributes set on the object-attributes parameter do not survive saving. Internalising a value and then saving and reopening the Grasshopper file loses everything in it: name, layer, material, linetype, colours, plot weight, shadow flags, object mode, user strings and the user dictionary. Users who bake with these attributes lose their setup every time the file is reopened. The attributes should read back from a saved file as they were set. Table entries such as layers, materials and linetypes should be kept by reference, so they resolve again in whatever Rhino document is used later.

At present the attribute goo's `Write` and `Read` only return true and touch nothing in the archive. Grasshopper does call them when a parameter's persistent data is serialized, but the result is an empty chunk. On reload the goo keeps whatever its constructor defaults are. That is the whole cause: no per-field serialization exists, so every property the user set is lost silently.

Most fields are plain values and map directly onto the archive. `CastShadows` and `ReceiveShadows` go in as booleans. `ObjectMode` goes in as an int cast of the enum. `Name` is written only when it is non-null, and on read I check `ItemExists` so a missing name comes back as null and not an empty string. Object colour, plot colour and plot weight are each a raw source plus a value. I store the `RawSource` as an int under the field name with a "Source" suffix, and the value as a drawing colour or a double, then rebuild the attribute objects from both.

Layer, material and linetype are the harder part. I could store table indices, but indices belong to one Rhino document and mean nothing in the document the file is later baked into. So I keep them the way the reference goo already does: by name. For a layer that is the full path from `ReferenceIdentifier`, and on read `LayerAttribute.FromName` resolves it. Material and linetype can also be "by layer" or "by parent". For those two I write the friendly keyword of the source in place of a name. On read I trim and compare case-insensitively against those keywords, returning `ByLayer` or `ByParent` when one matches and otherwise going through `FromName`. A small generic helper covers both table types. One limitation follows from this: a definition that exists only inside Grasshopper, with no document entry behind it, has no reference name to save and reads back as the default. I will note that in a comment. A real material literally named like one of the keywords would also be taken as the source keyword; that collision is probably rare. Each of these three entries is written only when its text is non-null and read only when present.

User strings go in a sub-chunk with a count and indexed "Item" chunks holding Key and Value. They are written only when `HasUserStrings`. On read, a missing chunk leaves `UserStrings` null, not an empty list. The user dictionary is already a `GhAssoc` with its own read and write, so I hand it a sub-chunk, guarded by `HasUserDictionary`, and leave it null when the chunk is absent.

Backward compatibility still needs a look. The booleans, the object mode and the colour and weight entries are read without an existence check. A file saved with the old empty `Write` would lack them, and I need to confirm how the reader behaves on a missing item before deciding whether to guard those reads too.

A test should save a real document containing the parameter with internalised attributes to a ghx file and open it again with `GH_DocumentIO`. It should then construct the attributes against a fresh headless Rhino document. It should pin down the name, the layer full path (nested, so it is recreated), the material found by name with source from object, the object colour with source from object, a linetype left as from-layer, one user string and one dictionary value.